Two problems in the Airbus ABD A350 software test. First, when one phase is unchecked, the report attaches the wrong waveform image to each phase. For example, with phase B unchecked, phase C shows phase B's image, or the report fails when no image has that number. Second, an unexpected error during a run leaves the timer running, the device marked busy and the test flagged as running. Each checked phase should show its own captured image, and any failure should end the run the way a cancel does.

When the report is built, each phase is visited in order and the image is looked up with `FirstOrDefault(x => x.PhaseNo == phaseNo)`. But `phaseNo` goes up only inside the `if (p.IsChecked)` block, so it counts checked phases instead of giving the phase's own position. Images are captured under the phase's index, so with B unchecked, C asks for image 1. That image belongs to B or does not exist, and `.Image` on a null result throws. The fix is to move the increment out of the checked block so it advances for every phase. I'll update the comment to match. This does not remove the null case: a checked phase with no captured image still throws, so the comment should keep saying so. The same counting pattern appears in the DO160, Core and AMD24 report code and needs the same fix there. A test should check that with A and C checked, C gets the image captured for its own index, not image 1.

For the run itself, the method catches cancellation and cleans up in that branch: it clears the busy flag, notifies `IsDeviceBusy`, restarts the FM status and posts "Test Cancelled". Any other exception skips that cleanup. I'll add a general catch after the cancel handler that stops `testTimer`, sets `IsTestRunning` false, clears and notifies device busy, calls `SetFMStatusToRestart`, and posts "Test failed: " plus the exception message. The DO160 test needs the same handler. A test should throw mid-run and check the timer is stopped, the busy and running flags are cleared, and that status text appears.